The server-side RPC handlers for territory actions accept the player ID written inside each request and act on it, no matter which peer sent the request. Claims, abandons, bids, debt payments, toll and debt actions, guardian edits, territory settings, tribute contributions and renames can therefore run under an ID other than the sender's own character. Each request should only take effect for the character the sending peer controls. Amounts should be positive where that matters, the loot tax should stay within 0–100 percent, and custom names should have a sensible maximum length.

Today each server handler reads a long player ID out of the package, sometimes with a name, grid coordinates or an amount, and passes it straight to TerritoryManager, AuctionManager, TollManager or ApplyDebtPayment. The only thing the handlers have from the network layer is the `sender` peer UID, and the file already has a helper that turns a player ID into a peer UID. Nothing goes the other way. So the ID in the payload is taken as given, and the owner checks inside the territory settings and rename handlers compare ownership against that same payload value. Those checks therefore only confirm that the request is consistent with itself.

I need a way to get, on the server, the player ID of the character the sending peer controls. I'll add a small static helper. If ZNet.instance is null it returns 0. If the sender is the server itself (sender equals ZNet.GetUID(), as on a listen server) it uses Player.m_localPlayer's ID. Otherwise it looks up the peer, fetches the character ZDO through peer.m_characterID, and reads ZDOVars.s_playerID. That value comes from the world state the server already holds, not from the request. I prefer this to dropping the ID from the packets. Removing it would change the wire format, and the client code that builds these packages probably lives in other files. Keeping the field and checking it against the sender leaves clients working unchanged.

Every handler gets the same early return when the payload ID differs from the sender's ID: claim, abandon, bid, debt payment, the deposit-style handler that takes an amount, forgive and collect debt, the withdraw handler with the `all` flag, the handler near line 1416 that reads only a player ID, add and remove guardian, territory settings, tribute contribution (where the field is contributorId), and RenameTerritory (callerId). For debt payment, deposit and tribute I also reject amounts of zero or less; the bid amount gets no such check. A negative amount would probably reverse the intended flow of coins, and zero is pointless. For the settings handler I fold the sender check into the existing owner condition. Inside it, the loot tax case only accepts 0 to 100, and the rename case rejects strings longer than 32 characters, matching a reasonable display limit.

Edge cases matter. A peer whose character ZDO is missing, for example during a respawn or while still connecting, gives 0. Any real player ID will not match 0, so the request is dropped without a message. That seems acceptable, but it means a claim sent during the gap just disappears. The host player on a listen server has to go through the local-player branch, otherwise the host could never act. On a dedicated server m_localPlayer is null and the fallback is 0, but the dedicated server's own UID should never be the sender of these requests. One thing to check: `stringValue.Length` assumes the string is never null; ZPackage.ReadString should always return a string, but I'll confirm that.

The rejections are silent and do not send a notification back. A legitimate client always sends its own ID, so apart from the missing-character gap, only malformed requests hit this path. Leaving it quiet keeps the change small. Client code probably needs nothing new, though I'll make sure every client call site really sends its own local player ID and not, say, a target's ID in the first field. The guardian and debt handlers are the ones I'll check most closely for that. The settings handler's bounds should also match whatever the client UI enforces, so valid input is never dropped.

Tests should cover these cases. A request whose ID matches the sender's character goes through as before. A mismatched ID leaves territory, auction, debt and tribute state untouched. Zero and negative amounts are rejected. A loot tax of -1 or 101 leaves the old value, while 0 and 100 are accepted. A 33-character name is refused and a 32-character one is accepted. The host's own requests on a listen server still work.